The place trigger and island interiors components are nested inside the example scene builders, so Unity probably cannot tie them to a script asset. When a built scene is saved and reopened, those components may show up as missing scripts. They should be standalone game components that survive saving.

Today PlaceTriggerHandler is a sealed MonoBehaviour nested inside the example builder class in namespace Example. On trigger enter with a collider tagged "Player", it calls GameManager.Instance.Game_ShowPoiMessage(_poiId, _isCave). IslandInteriors sits nested the same way in another builder and hands _interiors to Game_PreLoadInteriors in Start. Unity ties a serialized MonoBehaviour to a script file named after the class. A nested type probably has no such file, so the reference likely breaks once the scene is saved. Keeping the code in the builder and adding it some other way would not fix that. The real fix is for each class to be top-level in its own file.

I am moving both into MyScripts.GameDesign.Quests with their bodies unchanged. The builder gets the matching using directive. The field names stay the same, so Wire.Set(..., "_poiId", poiId) still reaches the field by name. The other builder probably needs the same using if it adds IslandInteriors, and that still needs a look. A test should build, save and reload a scene. It should then check that the components still resolve and that a Player entering a place still shows its message.